When the loading panel is closed while a file is still downloading, the download stops and downloadDone is not raised. The half-written file stays on the device under its final name, though. Later code that checks whether the file exists will treat this truncated file as a complete one. Closing the panel should also remove any partial file, so that only fully downloaded files are left behind.

Today HideLodingPanel returns early when there is no loading panel. Otherwise it sets breaking, calls StopAllCoroutines and destroys the panel. DownloadFile creates a UnityWebRequest with a DownloadHandlerFile that streams straight to the target path. Stopping the coroutine only abandons the wait on SendWebRequest. The request probably keeps going or is simply dropped, and whatever bytes were written stay in the file. I want DownloadFile to keep the current request in a field so HideLodingPanel can dispose it. I also want to set removeFileOnAbort on the handler so that disposing the unfinished request deletes the partial file. That way the cleanup comes from Unity's own abort path, not from my own delete. I'd rather not work out the in-progress path and call File.Delete myself. The field has to be null-safe because the panel can be closed before any file request exists.

The current test can't exercise this, because served files finish before the panel is hidden. I'll start a loopback TcpListener that sends headers with a Content-Length of 100 and only a few body bytes, then stalls. I'll point CaltarelConstants.serverAddress at its port and run until a1.png exists. Then I'll hide the panel and check three things. The panel is gone, neither a1.png nor a2.png remains, and done and failed are both zero. The test must stop the listener afterwards.